The activity grid screen has several problems. When a save is refused, the grid is refreshed anyway, so the user probably loses sight of the pending changes they still need to fix. After a search, the grid's binding is left suspended. Typing Backspace, Enter or a Ctrl shortcut in the grid puts control characters into the search box. Cell and grid painting also creates pens and brushes that are never released. I want a refused save to leave the screen as it is, a search to hand binding back to normal, and only real text to reach the search box.

In btSalvar_Click I call manager.Save() and then updateGrid() without checking the result. If the manager refuses the save, for example because of a validation error it has already reported, the refresh probably rebuilds the grid from the manager's state, and the user loses the edits they were about to correct. I will make the refresh depend on the outcome, so updateGrid only runs when the save goes through. That means Save has to report success or failure. I still need to confirm that it returns a bool and that it shows its own message when it refuses, because the form will not show one.

The search in timerLocalizar_Tick gets the CurrencyManager for grid.DataSource, calls ResumeBinding so rows that ExpandAll made visible reach the grid, and then calls SuspendBinding before the loop that hides non-matching rows. The suspension is needed because WinForms throws when the current row of a bound grid is hidden while its CurrencyManager is active. The problem is that nothing ever resumes it, so the grid stays unbound until something else happens to resume it. I do not want to drop the suspension, since that brings the exception back. The simplest fix is one ResumeBinding after the loop, together with a comment that describes the suspend-and-resume pair correctly.

grid_KeyPress appends every KeyChar to tbLocalizar. Backspace arrives as '\b', Enter as '\r', and Ctrl+S as '\u0013', and all of them end up as text in the search. Returning early when char.IsControl is true keeps them out, and ordinary letters still move focus and the caret to the search box. The other form's grid_KeyPress has the same flaw and gets the same guard, so both screens behave alike.

The painting handlers allocate GDI objects on every paint. The caption is drawn with a new SolidBrush that is never disposed. The cell handler builds a Pen from yet another new SolidBrush, plus a background brush, and disposes none of them. grid_Paint creates a silver Pen each time. I will wrap each of these in a using statement. I will also build the cell pen from the Color directly, so there is no inner brush that nobody owns. What gets drawn stays the same; only the leak goes.

A test should drive grid_KeyPress with the characters 'p', 'l', '\b', '\r' and '\u0013' and check that the search box reads "pl". It should then run timerLocalizar_Tick and check that only the matching activity rows ("Plantio") are visible among the non-lavoura items. Finally it should assert that IsBindingSuspended is false on the grid's CurrencyManager, which pins down the resume after the loop.